Importing settings from a file can leave the application in a broken state. If the chosen file is not valid XML, lacks the expected project or acquisition sections, or holds a value that cannot be read, the import throws partway through. Some settings may already be applied, the settings page stops reacting to changes, and the user gets no clear explanation. A bad file should be refused before anything is changed. The user should see an error saying the file format is incorrect and why, the failure should be logged, and the current settings should stay as they were.

Today ImportSettings calls RemoveEvents first and only then calls XDocument.Load on the chosen file. It takes the project and application elements from the root, loads the project element into m_DefaultProject.Settings, and saves ShotcreteAcquisitonSettings.Default after LoadFromXml. Nothing checks that the elements exist or that their values parse. A malformed document throws an XmlException. A missing element hands null onward. A bad value probably throws a FormatException or OverflowException from inside Load. In each case the method leaves before AddEvents, so the view models stay detached, and the project settings may already be half overwritten.

My fix is to read and validate everything before anything touches live state. I will move that work into a separate static method, TryReadSettingsFile, that returns success and an error message. It first checks that the expected children are there: Project and Scanner under the project settings element, and the settings element nested under itself, which is the shape ExportSettings writes. It then does a trial Load of the project element into a throwaway ShotcreteProjectSettings, so a value that will not load fails here and not against the default project. The app settings come from LoadFromXml and are handed back for the caller to save. The catch is limited to XmlException, FormatException, OverflowException and ArgumentException, the failures a bad file is likely to cause. I am not wrapping the whole import in a broad catch, because that would still leave partial state behind and would hide real bugs. On failure, ImportSettings logs the error, shows InformationDialogBox, and returns before RemoveEvents, so the events are never detached.

Some edges are left open. LoadFromXml works on ShotcreteAcquisitonSettings.Default, so whether a failure inside it leaves Default partly modified depends on how it is built. That needs a look. I/O errors such as a locked file are outside the filtered catch and would still propagate. The message reuses ErrorStrings.FILE_FORMAT_IS_INCORRECT_REASON, and I should check that this resource exists with a single placeholder.

Because the method is internal and static, it can be tested directly against temporary files. The tests should cover a file that is not XML, files missing each required element, a file with an unparseable numeric value, and a file produced by ExportSettings. The first three should return false with a non-empty error. The exported file should return true, with both outputs set and an empty error.